When a notification template puts %files% on its first line, the first character of that line goes missing. Templates whose lines end in a bare newline also expand their file lines wrongly. Each file's line should be copied exactly as the template line is written, including its line ending, so the mail reads correctly.

In GetValue, the %files% line is found by searching forward from the placeholder for "\r\n" and walking backward until a '\n' is hit or index 0 is reached. If %files% sits on the first line, the walk stops at 0 without a newline there. Then startOfLineIndex+1 drops the line's first character from origLine and leaves it in the prefix. The forward search only knows "\r\n", so templates with bare '\n' endings never find their line end. Even with "\r\n", the end index points at '\r'. That puts the '\r' into origLine while the remainder still begins at that same '\r'.

I'll search for "\n" instead, let the backward walk run to -1, and take the remainder from just after the newline. Each repeated origLine then carries its own ending, whichever style the template uses. If there is no newline, the existing length-1 fallback still applies. The test should call the private GetValue through reflection with "%files% labeled\r\nEnd". It should check that both files come out with "\r\n" after each and "End" intact.